In the test for the DHL Versenden shipping configuration dialog, the checks that run inside the form callback call NUnit's Assert.That directly. When one of them fails while the dialog is being driven, the failure probably surfaces in the wrong place, for example swallowed by the dialog handling or leaving the form open, instead of being reported cleanly as a failed test. These in-dialog checks should report failures the same way as the project's other dialog tests, and the checks after the dialog closes should keep working as they do now.

The test opens the DHL shipping configuration form and passes a callback that receives the form, the settings view model and the model. Inside that callback it checks the tab count of tcVersenden20, the default InsuranceType of UpTo2500, UsePersonally and a tbMinimumAge value of 18. It then sets the age to 1, clicks btnOK and expects the form to stay visible. Finally it sets 21 and UpTo25000, clicks OK and expects DialogResult.OK. All of these use Assert.That. An assertion exception thrown while the dialog is being driven probably does not reach the test runner cleanly, because it has to pass through the form's own event and close handling.

The test class already has an Erwarte helper. I take it to be the project's way of making checks inside a dialog callback. I have not confirmed how it records and reports failures, so I want to read it before relying on it. Switching these calls to Erwarte is less work and matches the other tests better than wrapping the callback in try/catch or moving every check out of the dialog. Some checks, such as form.Visible right after a rejected OK click, can only be made while the form is live.

Only the calls inside the callback change, and the constraints passed stay the same. The checks after the dialog returns, which read the UPDATE parameters from _fake.Sent and compare saved["MinimumAge"] with "21", run outside the form and stay as Assert.That. To check the switch, I would temporarily break one expectation inside the callback and confirm the test fails with a clear message rather than hanging or passing.